The ISKNLib job tests are named C1 through C9, and the class summary also calls the jobs "C1–C9". Those numbers are an ordering key that tells a reader nothing about what a test covers. Anyone who adds, removes or reorders a job has to renumber the tests or leave gaps. Test runner output should show plain descriptive names, such as "reads header blocks and rows" or "exports to XML", with no job number in front. The class summary should stop implying a fixed set of nine jobs. Test behaviour must not change.

IsknLibJobTests holds nine xUnit facts, each prefixed C1_ to C9_, followed by a description: C1_ReadsHeaderBlocksAndRows, C3_ExportsToXml, C9_SettingsRoundTripAndJsonConfiguration and so on. The XML doc on the class reads "The ISKNLib jobs C1–C9, one test a job." The descriptive half of each name already says what the test does. The prefix only ties the test to a numbered list of jobs, and the code gives no hint what that list is or how a reader would find it.

That coupling causes the trouble. Every new job means choosing a C10 or slotting a number in. If a job is dropped, the numbering gets a hole. The summary's "C1–C9" is a hard-coded range that goes stale the moment the count changes. Runner output sorts by these prefixes too, so the order of results depends on the numbers rather than on anything meaningful.

I'll strip the prefix from each method and leave the descriptive part exactly as it is. I'll reword the summary to "The ISKNLib jobs, one test a job." I could rename more aggressively, for example into Given/When/Then forms, or add xUnit display names. I'd rather not do either. The existing descriptions are already clear, and keeping them unchanged makes the change purely mechanical and easy to review. Display-name attributes would just move the noise somewhere else. The bodies stay untouched: the same VfkFiles helpers, CreateGdb calls, VfkDocument construction and assertions.

For edge cases, I need to check that no two tests collide once the prefix is gone. None do, because each description is distinct. The prefixes are also the only thing driving alphabetical ordering in some runners, so results will now list alphabetically by description. xUnit does not guarantee execution order anyway, and each test builds its own files through its own VfkFiles instance, so order should not matter. It still needs a quick look that no test depends on state another one leaves in the temp folder.

Other places probably refer to these names or to the C-numbering. Likely candidates are sibling test classes for other target frameworks, CI filters that select tests by a "C" pattern, and docs listing jobs by number. Those need checking and updating together, or a filter could silently match nothing. No new test is needed, because this is a rename. The check is that the suite still discovers nine facts in this class and they pass as before, and that any filter or documentation pointing at the old names is updated.